Entering a quantity like "5.3" in the order grid is meant to mean 5 units and 3 parts. Today it becomes "5.30", which reads as 30 parts. The part count must be kept as typed, zero-padded to the full part-digit width so the value stays correct.

The Quantity cell in grdvwPOP holds units and parts split by seperator. When the text after the separator is shorter than length, the code pads it with trailing zeros through PadRight, giving a width of value.Length - unit + length. That works for a decimal fraction but not for a part count: "5.3" with length 2 becomes "5.30", so 3 parts silently turn into 30. The part field is a count, so the zeros belong right after the separator. I'll insert length - unit zeros at value.IndexOf(seperator) + 1, which turns "5.3" into "5.03". That also keeps the total length the same as PadRight produced. The guard unit<length stays in place, so fields that are already full or too long are untouched.

When there is no separator, the earlier step appends seperator plus ppulengthformat, probably a zero string of the full width. If so, the padding step finds nothing left to pad. The comment needs rewording to match the new behaviour. A test should check that "5.3" with length 2 gives "5.03", that "5.30" is left as is, and that a bare "5" still comes out as units with zero parts.